Auto contrast on the tone curve has no effect today, and the "after curve" histogram does not show what the custom curve does to the image. Auto contrast should set the curve's black and white input levels from the last rendered preview, so the darkest and lightest sliver of pixels is clipped. It should report failure and change nothing before any preview exists or when the picture has a single brightness. With the custom curve on, the post-curve histogram should show the preview's bins moved through the curve, so users can see the result.

Curve edits all go through EditCurve, which takes the frame's lock and switches on a `which` code: 0 resets, 1 toggles, 2–7 set levels and gamma, 8–10 edit anchors, 11 takes over a read curve. Auto contrast probably has nothing behind it yet, so I will give it code 12 on the same path to reuse the locking. The `val` argument carries no meaning, since the caller always passes false, so I ignore it. AutoContrastCurve reads the brightness histogram of `ImageManager->Rendered`. The clip count is width times height divided by 200. I walk inward from bin 0 and from bin 255 until the running sum exceeds the clip count. Then SetCurveLevel sets the black and white input levels. It returns -1 when nothing has been rendered, or when black meets or passes white (a one-tone picture), leaving the curve untouched.

GetHistogramData currently returns GetRenderedHistogram unchanged, so CustomCurvePost never reflects the curve. I will wrap that call in MapHistogramThroughCurve, which runs under the lock the caller already holds. When UsingCustomCurve is set, it builds the LUT with ComputeLut and adds each Pre bin into `Post[lut[i]]`. Otherwise it leaves the data alone. Because the LUT now serves as an array index, ComputeLut has to clamp each rounded value to 0–255.

The test needs a few checks. Before any image is loaded, the call must not succeed. With the curve off, Pre and Post must match. I will use a 40×20 picture, half grey 64 and half grey 192, so the clip count is 4. After auto contrast and enabling the curve, the black level should be 64/255 and the white level 192/255. Pre should hold 400 at bins 64 and 192, and Post should hold 400 at bins 0 and 255.